Ticking the "flip vertical" box on the card editor should turn the selected picture upside down, and unticking it should restore the picture. Nothing in the test suite checks this today, so a regression in the flip would go unnoticed. It needs coverage.

The test suite already drives the main form through NewCard and loads library images onto the child canvas with getdesktopimg. The neighbouring test checks a colour effect by sampling pixels. checkBox6 is the flip-vertical toggle, and nothing verifies what it does to the selected UserControl2's img. I plan to load Heart.png, take pic.img with the box ticked and again after unticking it, and compare the two by pixel.

Heart.png is not symmetric top to bottom. The test therefore samples the alpha at the horizontal centre, one eighth of the way down. It asserts that this alpha differs between the flipped and plain images, which guards against a flip that does nothing. It also asserts that the flipped pixel matches the plain pixel at Height − 1 − y, the mirror row, which pins down the direction of the flip. Alpha is the right channel to compare because it survives any colour tint.